The program/variable test suite says nothing about two user-facing panels that depend on lab state. The first is the 2D text object settings panel. It should refuse an out-of-range font size with the usual message box and leave the object untouched. When the size is valid it should apply the notes, size, font and style, then close. The second is the curve panel. With auto-record on, it should sample its Y variable while the lab is playing, follow changes to that variable, stop recording when play stops, and draw one segment between each pair of neighbouring points. Both behaviours need tests so regressions show up.

The program tests so far drive variables and their display through EngineLoop. One example puts a variable into a Text and checks the formatted "v=" string against Lab3D.strNumberRule. Neither the text settings panel nor the curve panel is exercised. Both read and write lab objects and variables, and both respond to frames. I want tests that build just enough scene to run them for real, not calls to their internals in isolation.

For the text settings panel, _Panel2DTextObjectSetting_S exposes its UI references as public fields: the title, the notes and font-size inputs, the colour images, the sliders, the lock toggle and three dropdowns. A small local helper can create a RectTransform GameObject with the right component and hand it to each field. The panel works on the last selected object, so I register a LabObject named "Text2D" in Lab3D.labObjs and set Lab3D.lastSelectedGmeObjName to match. It starts with textString "a" and textSize 15. Its GameObject carries an Outline, probably because the panel reads or writes the shadow through it. The panel or the message box probably looks up CanvasMain and CanvasOUT, so I create both. The font-name and font-style dropdowns need at least one option each, "TEXT_SIMHEI" and "Bold", or there is nothing to apply.

The first case types "b" into the notes and "200" into the size, then presses OK. I check two things. A MessageBox clone must appear whose message text equals GameMain_S.MBText13, and textString must still be "a", so nothing is applied in part. Then I change the size to "20", press OK and run a frame. Text, size, font and style should read ("b", 20, "TEXT_SIMHEI", "Bold"), labObjTextLink should stay null, and the panel should be destroyed. I run a frame after the second OK because the destroy only lands then.

The curve panel has many GameObject and Text fields. Filling them with reflection is less brittle than listing each one. GameObject fields get a RectTransform and an Image, plus a Button if the name starts with "gmeButton" and a Toggle otherwise. Text fields get a Text. The host object stays inactive while it is wired. Activating it afterwards means the panel's start-up code sees populated references, not nulls. The curve plots "t" against "v". Its data-source type and draw type come from a string helper whose names are unclear, and I pass the two values the panel expects. I set isAuto so recording follows the play state and needs no button press.

Variables come from LabProgram.Init plus the existing AddBL helper, with v starting at "2". The sequence is a few frames stopped, then play, then v changed to "5" through LabProgram.BLs[1], then stopped again. That covers the start, a value change mid-run and the stop. I run several frames per phase so sampling has time to happen. The assertions avoid tying themselves to exact frame timing. The first recorded Y must be 2 and the last must be 5. iRecordState must be back at 0 after stopping.

For the drawing I compare segment count with point count. The Images under gmePanelBody, minus one that is probably the body's own Image, should equal the number of points minus one. That pins down the drawing without fixing how many samples a given number of frames produces.